When any of the PC download routines fails (sysini, branches, passwords, PDA, articles, barcodes, sales terms, special terms), the catch block logs the error and records it in the error list. It does not release the ODBC connection. For articles it also does not release the open data reader. A failed step can therefore leave the connection open, which can get in the way of later steps or later runs against the same source. Each routine should leave the connection closed after an error, just as it would after a normal run.

Each of these download methods opens `odbcConn`, reads data and builds its result. In the catch block it only calls `fn.upisiLog` with the exception text and adds a label to `greska`, then returns `poruka`. I take it that the success path closes the connection inside the try, though I should confirm that in each method. If an exception is thrown partway, that close never runs, so the shared connection stays open. In the articles method a `reader` may also still be open. The next routine that tries to open the same connection probably fails or behaves oddly.

A finally block or a using statement would be the more idiomatic fix. But these methods share one connection field and already seem to close it on the success path. Moving that logic means rewriting every method. The smallest consistent fix is to close the connection in each catch. In the articles catch I close the reader first, guarded by a null check, because the exception can happen before the reader is assigned. Closing an already closed OdbcConnection is harmless. I still need to check whether the exception could come from `Open` itself and whether `odbcConn` can be null at that point.

A test should force a failure in each routine, for example with a bad query or an unreachable source. It should then assert that the connection state is Closed afterwards and that the error label was still added to `greska`. For articles, it should also cover a failure before the reader exists, so the null guard is exercised.